The campaign's chapter and mission scene list is being reworked. Chapter one's second mission is now WatchtowerScene, not RamiGangScene. The player tests still build mission markers against the old scene path. They should use the current mission scenes so they keep matching the configured chapters.

The shared test fixture's chapter list is changing. Chapter one becomes RamiTekkeScene followed by WatchtowerScene, and chapter two's first mission becomes MarketScene. The player test that checks which mission markers are shown or hidden still creates its "locked" and "open" markers with RamiGangScene as the mission scene. That scene path no longer appears in the loader's chapters. The test probably works out whether a marker is locked by looking up its mission in the chapter configuration, so a stale path would stop exercising the locked/open logic as intended.

I only swap the scene path on those two markers to WatchtowerScene. Their prerequisite scenes (BuildingScene for locked, TutorialScene for open) and their positions stay as they are. The save state is still TutorialScene and RamiTekkeScene completed, so the intended outcome should hold: the marker gated on BuildingScene stays locked, and the one gated on TutorialScene opens. The "done" and "gang" markers keep RamiTekkeScene. MenuTests and the program setup get the same renames.